In the table interpolation extension, the variable holding the index of the last row whose Interval is at or below the lookup value is called `counter`. That name suggests a loop tally, which makes the method harder to read. Rename it so it says what it holds, with behaviour left unchanged.

The method calls FindLastIndex to find the last row whose Interval is less than or equal to the value and stores the result in `counter`. That index then picks the two points for linear interpolation. At the last row, it extrapolates along the line from the first row to that last row. Otherwise it uses the row at the index and the row after it. Nothing counts anything, so `counter` misleads. `lowerRowIndex` says the variable is the index of the lower bracketing row, and the `+ 1` for the upper row then reads naturally.

This is a pure rename inside one method, so no other code has to change. Other behaviour, such as FindLastIndex returning -1 when the value is below the first Interval, I leave alone and don't address here. Any existing interpolation tests should still pass as they are: one value between rows, one exactly on a row, and one past the last row that extrapolates.